When GxP data is loaded, the published procedures come back without the things their details rely on. The folders that make up each procedure's path and the published versions with their creators are not populated, because lazy loading is off on the database context. GxP information built from these procedures ends up with missing paths, versions or creator details. Procedures should arrive fully populated so that the path, version status and creator information are correct.

Right now the GxP data context fills its Procedures dictionary from PublishedProcedureService.GetAllProcedures() and then runs SetPublishedVersionStatus over each procedure's PublishedVersions. With lazy loading off, navigation properties stay empty unless the query loads them explicitly. The versions and their CreatedBy users are probably not included by that service call, and neither are the folders used to build a procedure's path. The version-status pass and any later path or creator lookups therefore work on incomplete graphs.

I'll keep the DatabaseContext the constructor already receives and query it directly in a private loader. It first calls Load() on PublishedFolders so that every folder is tracked and the parent relationships are fixed up in the context. Then it queries PublishedProcedures with Include(p => p.PublishedVersions.Select(v => v.CreatedBy)) and calls ToList(). That needs the System.Data.Entity using for the Include and Load extensions. Loading all the folders up front is simpler than a deep include chain along an arbitrary-depth folder hierarchy. I'm leaving the shared PublishedProcedureService alone because other callers may not want the heavier query. It still needs a look whether anything else relies on it. A test should load procedures with lazy loading off and check three things: each procedure has its versions with non-null creators, its folder path resolves all the way up, and version statuses are set.